The drag-and-drop copy test in BearbeitenTests fails whenever the drag mode in the options renumbers copied elements. It expects the dropped copy to keep the number "1012.110.10". The test should pass whether the copy keeps its number or gets a new one. It should still check that the copy lands under 1012.120, both in the grid and in the reloaded catalog.

Right now the test drags an element onto the cell for 1012.120 and raises _flex_DragDrop with a copy effect. It then takes the first space-separated token of each grid row after 1012.120 and requires "1012.110.10" among them. After reloading via TestSetup.Loaded, it also requires a child with Nummer "1012.110.10" under the item 1012.120. Both checks hard-code the number, but the number a copy gets depends on the drag mode set in the options. So the test fails or passes depending on settings it does not control.

I could force a drag mode in the options before the drop, but that ties the test to one mode and to how options are stored. Matching on the short text is simpler and works for either mode. In the grid I look for a row after 1012.120 ending with " Kalksandsteinmauerwerk d=17,5 cm". In the catalog I check the children's Kurztext. I'll add a comment saying the number may or may not change. One weak point: the short text must be unique enough under 1012.120 that it really identifies the copy, which probably still needs a look at the test data.